When the mind map's nodes are laid out, the computed overall bounding box comes out too small. It stops at the top-left corner of the bottom-most and right-most nodes and cuts off their height and width. The extent should cover every node completely, so nothing is clipped or mis-sized.

Right now the code picks TopNode and LeftNode by the smallest Location.Y and Location.X, which is right for the top and left edges. It also picks BottonNode and RightNode by the largest Location.Y and Location.X. That is the problem: Location is a node's top-left corner. The bottom edge of the box really lies at Location.Y plus Height, and the right edge at Location.X plus Width. A tall node that starts a little higher can reach further down than the node with the greatest Y, and the same goes for wide nodes and the right edge.

I'll order the bottom and right candidates by their far edges. The top and left selections stay as they are. The comment below describes the width and height measured from those nodes, so the code that follows probably adds the bottom and right node's Height and Width already, or needs to. I want to check that it uses those far edges consistently and doesn't count them twice. A test should place a short node below a taller one that ends lower, and check that the computed height reaches the taller node's bottom. A matching case should do the same for width.